In Response_BaiShi, the server's result code for a master-apprenticeship (拜师) request is held in a local called `flag`. The name hides what the value means. It should say it is a result code, so the switch over its cases reads plainly. Behaviour must not change.

Response_BaiShi parses e.fields[1] into an int and e.fields[2] into roleID, inside a try/catch. It then switches on the first value to choose a tip string, such as "拜师失败" for one case, and it logs "ERR: " plus the value in the default branch. The variable is named `flag`, which suggests a boolean or bit mask. In fact it is a multi-valued status code returned by the server, so the name misleads anyone reading the cases.

I'll rename it to `resultCode` at its declaration, its parse, the switch and the default log call. Those are the only uses in the method. It is a method-local, so nothing outside the method is affected. I'm not touching roleID, the parsing or the case values. The log text still reads "ERR: " followed by the number. A test only needs to confirm that each case still produces the same tip as before.